In word practice, two things go wrong. A joined word-list name of exactly 97 characters is stored with "..." appended even though nothing was cut off. And with a word limit, pressing a key again before the result page appears opens a second result page. Names should only get "..." when actually shortened, and the result page should open once.

When saving the practice row, the code joins the word-list names and cuts them to at most 97 characters. It then appends "..." whenever the result is 97 long. That check cannot tell a cut string from one that was exactly 97 characters to begin with, so an untruncated name gets a misleading ellipsis. I'll test the original length instead: only a string longer than 97 is cut to 97 and given "...". Anything of 97 or fewer is stored as is. Longer strings still end up at 100 characters, as before.

The word-limit check uses `wordsCount >= Math.Abs(PracticeTime)`. `wordsCount` keeps rising with each key press after the limit is hit, so every press that arrives before the result page takes over calls `OpenPracticeResultPage` again. Switching to equality makes only the press that reaches the limit open the page. Later presses go past the limit and never match. Zero and positive `PracticeTime` are unaffected. The letter and combination practices probably share the same check and need the same fix.

Tests should cover four cases. A 97-character joined name is stored unchanged, and a 98-character one becomes 97 plus "...". With a limit of -N, N advances open the result page once, and further advances do not open it again.